When a batch delete of prompts or music-on-hold entries fails partway (for example, because one id in the list does not exist), the request returns 400. The records it touched are rolled back, but the stored audio files may still be lost. A failed batch should leave every prompt and music file downloadable, exactly as before the request. Otherwise the data ends up inconsistent.

The endpoints accept a comma-separated id list like "prompts/{id},999999". When an id is missing, the whole batch is rolled back and a 400 comes back. The danger is in the order of operations. If the delete path removes the stored file as it handles each id, before the batch is known to succeed, then the database rollback restores the row but not the file. The prompt or music entry would still be listed, yet downloading it would fail. Whether the handlers really do this still needs checking. Any fix should defer file removal until the batch commits, not try to recreate files afterwards.

The test should pin down the user-visible outcome rather than the internals. I upload a prompt (a WAV under name "kept", language en-US) and a music file. The music file is a minimal WMA whose bytes start with the ASF header GUID followed by padding, so it passes format checks. I issue a delete for each real id paired with a nonexistent one and assert that both calls return 400. Then I check that "prompts/downloadFile/kept/en-US" and "mohs/downloadFile/keptTune" still return 200. This covers prompts and music on hold symmetrically, since both share the batch-delete pattern.